Several persistence objects can share one prefix, for example the shared instance behind the static SaveData and LoadData and any other instance created on "VALROVIA_DATA/". Each keeps its own copy of the key list and writes it back whole. So one instance can silently drop keys another instance added, or report keys that were already deleted. Listing, adding and deleting keys should always reflect what is actually stored under the prefix, whichever instance did the writing.

Each instance holds the key list in m_LKeys and writes the whole list back with SaveKeys after a SetString or DeleteKey that changes it. It only reads the stored list once, probably at construction. The old comment on m_Instance says the list is loaded when the class initialises. A second instance on the same prefix therefore starts from a list that goes stale as soon as the other instance writes. Its next save overwrites the stored list and loses the other's keys, and GetAllKeys returns a stale copy. A cache-invalidation scheme across instances would need shared state. Rereading is simpler. I will call LoadKeys before changing m_LKeys in SetString and DeleteKey, and before copying it in GetAllKeys. I will also drop the old comment about loading at initialisation.

LoadKeys currently clears m_LKeys only when the stored list exists. If another instance's list is gone, the stale in-memory keys would survive the reload. I'll move the Clear ahead of the HasKey check. The existing quirks stay as they are: keys containing "+" and an empty stored list splitting into one empty key. A test should write keys through two instances on one prefix, delete one through the other, then check that GetAllKeys on both matches the stored set and that the data survives a restart in the same folder.